The page that maps a film's locations uses terse local names, such as `s` for the result of the location permission request and `ms` for the map region it moves to. Across the app's pages, names like these make the code harder to read. This file should use descriptive names, with no change in behaviour, so it reads like the other pages being tidied the same way.

In this page, the permission block calls `RequestPermissionAsync<LocationWhenInUsePermission>()` and stores the answer in `s`. It copies that into `status` only when the answer is `Granted`, so a refusal leaves the earlier non-granted status in place. Further down, a `MapSpan` is built from the selected film's `CentreLat`, `CentreLon`, `SpanLat` and `SpanLon`, parsed with the invariant culture, and kept in `ms` before being passed to `filmLocationsMap.MoveToRegion`. Neither name says what it holds. I'll rename `s` to `userResponse` and `ms` to `mapSpan`, matching the `userResponse` name the similar permission code on another page is getting, so the pages stay consistent.

This is only a rename within local scope. The grant check, the parsing, and the region math all stay exactly as they are. I'm deliberately not taking this chance to restructure the permission flow or to pull out the repeated `Convert.ToDouble` calls, so the rename stays easy to review. Both names are locals, so nothing outside their methods refers to them. The compiler will catch any missed use. No new test is needed; the existing tests should still pass unchanged.